Spawning code in the enemy and character scripts stores new objects in vague temporaries called `tmp` and adds a redundant `(GameObject)` cast to each `Instantiate` result. This makes the spawn logic harder to read. Clean it up without changing gameplay.

In the enemy's drop logic, the coin spawned 2 units above the enemy goes into a local named `tmp`. The result of `Instantiate` is explicitly cast to `GameObject`, and then `Physics2D.IgnoreCollision` is called with that object's collider and the enemy's own collider. The shared `character.throwKnife` has the same shape for the knife. The cast is probably redundant, because the generic `Instantiate` overload returns the prefab's own type. That depends on `gameManager.Instance.CoinPrefabs` and `knifePrefab` being declared as `GameObject`, which I still need to confirm. If either is typed as `Object`, dropping the cast would break compilation.

I'm going with a pure rename: `tmp` becomes `coin` here and `knife` in `throwKnife`, and the cast goes. I won't extract a shared spawn helper, because the two call sites do different follow-up work. I should grep for other `tmp` spawns to keep things consistent. Behaviour must stay identical. A build plus a play check that coins still pop out without colliding with their enemy, and knives still fly the facing direction, is enough.